Two extension methods carry small redundancies that make them read oddly. QtCopy casts the result of a generic deserialize call that already returns T. ToConvertDate assigns its result back to the parameter just before returning. Clean both up so the code is simpler and reviewers stop tripping over them, with no change in behaviour.

QtCopy returns default(T) for null and otherwise round-trips the object through ToJson and JsonConvert.DeserializeObject<T>. That call is already typed as T, so the (T) cast in front of it is a no-op. ToConvertDate runs a Regex.Replace that rewrites ISO-style timestamps carrying an offset into "yyyy-MM-dd HH:mm:ss". It then writes the result into str and returns it. Strings are immutable and passed by value, so that assignment reaches nothing outside the method and only suggests a side effect that does not exist. I am removing both the cast and the assignment. I am not touching the regex pattern or the DateTime conversion.

This is part of a wider readability pass. Nearby loop variables such as varDic become pair, and currIndex becomes itemName, so naming and noise get fixed together. Behaviour should be identical. A test should still check that QtCopy of null gives default and that a copy has equal but independent content. It should also check that ToConvertDate reformats a matching timestamp and leaves other text unchanged.